The e220 enemy reads its per-level stats from a comma-separated config line, and the numbers in that line use a period as the decimal separator. When the game runs on a machine whose regional settings use a comma for decimals (German or French, for example), those values are read wrongly or fail to parse. The enemy then gets bad hit points, speeds, angles or bullet offsets, or fails to initialise. The stats should load the same way on every machine, whatever its locale, so players in other regions get the intended behaviour.

The level-setup code in enemy220LogicA asks GameEnemyIniManager.Static.getLevelEnemy("e220", level) for a string and splits it on commas. Each field is then converted with float.Parse using its INI_ index constant: total hit points, attack value and random spread, wait-for length, body angle, rest time, move and rotate speeds, forced-turn distance, the move-angle range, the three animation speeds, and the three bullet-position components that make up bulletCreateVec1. Every one of those calls uses the single-argument overload, so the result depends on whatever culture the running thread has.

That dependency is the cause. The single-argument float.Parse uses the current culture. Where the decimal separator is a comma, a value such as "1.5" either throws a FormatException or is read with the period taken as a group separator, which can give 15 instead of 1.5. Which of the two happens depends on the culture's group separator, and neither is acceptable. The data is a fixed, machine-written format. It should never be read according to the player's locale.

My fix is to pass CultureInfo.InvariantCulture to every float.Parse in this block, which means adding a System.Globalization using at the top. Another option is to set the thread's CurrentCulture to invariant when the game starts. That is global and would quietly change formatting anywhere the game shows numbers or dates to the player. Changing the file format to suit each locale makes no sense either, because the fields are already separated by commas. A small helper method in this class would cut down the repetition, but passing the culture at each call keeps the change contained and easy to check line by line. For each field, this code goes straight from the split array to the parse, so the invariant culture is applied right where the text becomes a number.

Some edge cases remain. Integers and negative numbers parse the same under the invariant culture, so angles such as moveAngleScopeMin are fine. The invariant culture still accepts leading and trailing whitespace under the default number styles, so spaces after the commas do not matter. This change does not guard against a missing field or a malformed line. An index past the end of iniStringArray, or text that really is non-numeric, still throws as it does now. That is outside this task, and I will not add TryParse fallbacks that would hide bad data.

Other enemy logic classes probably parse their lines from the same manager in the same way, and they would have the same locale bug. I should search the project for other float.Parse, int.Parse and ToString calls on config data, and check whether GameEnemyIniManager itself formats or parses numbers. This file alone is what I am changing now, but I will point out the wider pattern.

A test should pin down that loading an e220 level line gives identical values for totalHp, moveSpeed, the angle range and bulletCreateVec1 under both the invariant culture and a comma-decimal culture such as de-DE. The check should set the thread's CurrentCulture before initialising and compare against the expected floats. It should include at least one fractional value, because integers alone would not show the bug.